The market's daily-quest timer bar moves in coarse jumps instead of filling smoothly, and the same imprecise progress value shows up wherever market time-left progress is used. The prize wheel also seems to play its spin animation by itself when the market first loads, before anyone has spun it. The bar should track elapsed time closely, and the wheel should stay still until a spin starts.

In the market UI, the fill amount for timerFillBackgroundImage is computed by casting Tools.NowSeconds() to float and then subtracting DailySystem.startTime.content. DailySystem.MarketTimeLeftProg does the same with both operands cast to float. Both values are probably whole-second epoch timestamps in the billions, and a float cannot represent numbers that large to the second. Each operand gets rounded before the subtraction, so the difference, which is small, comes out in steps much coarser than a second, and the bar stutters. The fix is to subtract while the values still have their integer type and cast only the small difference to float before dividing by the 12-hour window (or by MarketTimeCooldown()). Using double throughout would also work, but that is more churn for the same result. Mathf.Clamp01 still keeps the value between 0 and 1 when the window is over or the clock is behind startTime. Both market call sites, the one in the setup block and the one inside the updateUITimer refresh, get the same change. The time-left text still passes a large sum through Mathf.Ceil, and that probably needs a separate look.

The wheel animates while wheelInterpolation is within wheelRotationDuration. Because the field defaults to 0, the animation counts as in progress from the first frame. Starting it at float.MaxValue puts it outside that range until a spin resets it. A test should check that the fill advances in steps of about a second and that the wheel stays still on load.